The dialogs in the grid partition tool build their controls in code, but none of those controls has a Name. The radio buttons, text boxes, check boxes, labels, combo boxes and the Browse, OK and Cancel buttons all have an empty Name, so UI automation, tests and any code that looks a control up by name cannot find them. Every control in these dialogs, including ones a derived dialog adds, should carry a stable name that matches the field it is stored in. Text, layout, defaults and behaviour must stay exactly as they are.

This export dialog's InitializeComponent creates its controls with object initialisers. There are two radio buttons, rbMike and rbFile. The file path box tbxFile comes with btnBrowse. Five check boxes, chbxNode, chbxUnit, chbxUnit_I, chbxUnit_J and chbxUnit_Eve, select what is written out, and btnSubmit and btnCancel close the dialog. Each initialiser sets Text, Location, Size or AutoSize and sometimes Checked or DialogResult, but never Name. The other dialogs in the namespace follow the same pattern. So does the IWIND export form, which adds label2 and cbxBottomLeftPointOrder in its own constructor after calling the base constructor with its title.

Name is not filled in automatically when controls are built outside the designer, so it stays an empty string. Anything that finds controls by name gets nothing back. That includes Controls.Find, automation tools that read the Name as the automation id, and tests that want to drive the dialog. The field names exist only in C#, not at runtime, and that is the gap to close.

I could give each base form a loop that reflects over its own Control fields and copies each field name into Name. The forms already share a base class, so that would be easy to add. But it hides the names behind reflection, it depends on when the loop runs relative to derived constructors such as the IWIND one, and it behaves differently from the designer convention, which writes Name explicitly. I would rather add Name to each initialiser, using the same string as the field. It is one property per control, easy to read, and it cannot change layout or events. Text, Location, Size, Checked, DialogResult, the Click handlers and the AcceptButton and CancelButton assignments all stay as they are.

Several forms use the same names, such as btnSubmit, btnCancel, btnBrowse and label1. That is fine because names only need to be unique within one form's control tree. Within a single form I have to make sure no two controls share a name. The IWIND subclass adds label2 beside the base form's label1, so there is no clash there. Controls with no Text, such as the text boxes and the combo box, are where a name matters most, because nothing else identifies them. I should also sweep the remaining dialogs in the namespace that I am not touching in this pass, so that none is left unnamed. A data grid created earlier in one of the forms probably needs checking too.

A test should open each dialog and walk its Controls recursively. It should assert that every control has a non-empty Name and that no Name repeats within the form. For a few specific cases it should check that Controls.Find with the field name, for example "tbxFile", "chbxUnit_Eve" or "cbxBottomLeftPointOrder", returns exactly one control of the expected type. It should also confirm that the defaults are unchanged: rbMike, chbxNode and chbxUnit start checked, and the Cancel button still returns DialogResult.Cancel.